When I add a new item to a subcategory in the cash shop editor, whether through the Add button or the New Item menu, then save and reopen the file, the item no longer sits where I put it. New items should keep the category and subcategory they were created under, so a saved shop keeps its layout.

Both ways of adding an item, the add handler and NewItemToolStripMenuItem_Click, create a fresh GShopItem and put it in the tree under the chosen subcategory. They never set Category or SubCategory on the item. Save writes those two fields as stored, so every new item goes out with whatever the constructor default is (probably zero) and reloads in the wrong subcategory. The fix is to stamp the tree position onto the item when it is created. In the add handler the selected node is an item, so the subcategory is its parent's Index and the category is the grandparent's Index. In the menu handler the selected node is the subcategory itself, so it uses its own Index and its parent's Index.

I could instead work out positions from the tree at save time, but Save already trusts the stored fields. Setting them at creation keeps that contract. I should still check whether moving an item between subcategories keeps these fields in step. Separately, a new item's IconPath is not initialised, and saving may fail on that, so it should default to an empty string. A test should add an item to a non-first subcategory, move it, delete the other item, save, and check that the surviving item reloads with SubCategory 1.